The opponent's return shots in the online match do not behave as intended. Player 2's Goal stat is supposed to act as an accuracy factor. In practice it is never treated as a value between 0 and 1, so the target spread and the return-ball offset ignore the stat below 100 and keep growing above it. The random chance of the ball hitting the net also never fires, so serves and returns never end at the net. Goal should act as a 0–1 accuracy factor, and net collisions should occur at a real, occasional rate.

The target placement takes Mathf.Max(1.0f, GAMEMANAGER.Player2_Goal / 100.0f) as its factor, so that factor is never below 1. Any Goal value up to 100 gives the same result, and anything above 100 makes it grow without limit. The spread on t2.x is therefore never less than 2 units on the open side. The later clamps to -3.6f/0.1f and to 3.74f hide part of this. The worse effect is in direction_returnball. Random.Range(0, 1 - factor) with factor at least 1 has an upper bound of zero or less, so the offset along location_returnball is never positive. When it is non-zero it has the opposite sign to what a 0–1 range would give, and t2 moves the wrong way. What the code plainly wants is a factor capped at 1, so Max should be Min throughout.

I considered clamping with Mathf.Clamp01 instead. Min matches the existing form and changes only the upper bound, so I am keeping it. The case this leaves open is a negative Goal. Then 1 - factor is greater than 1 and the offset gets larger. Goal is probably never negative, but that should be checked where it is set. At exactly 100 or above, the factor is 1, 1 - factor is 0, and the random offset collapses to zero. That gives the best accuracy, which is the intended ceiling.

The net checks use Random.Range(0,5) > 4. The integer overload excludes its maximum and returns 0 through 4, so the condition is never true and gonnaToCollideWithNet is always false. Changing it to >= 4 gives one chance in five. Both sites need the same fix. The second site also requires actuallModifyOut <= 0, and that condition stays as it is. I should look for other Random.Range integer comparisons in this class that have the same off-by-one, even if I do not change them now.

A test should fix the random seed and call the target logic with Goal at 0, 50, 100 and 150. It should confirm that the factor never goes above 1 and that the return offset stays between 0 and 2.0 * (1 - factor). It should also run the net branch many times and check that roughly 20% of runs set gonnaToCollideWithNet. For the second site, that should hold only when actuallModifyOut is not positive.